The toolbox registration code is hard to follow because of its local names. The toolbox item being built is called tempCtrlTbi, even though it is the main object of the routine and not a temporary. The loop variable that adds items is tempCtrlToAdd. The flag returned by the tab cleanup routine is keepTab, which does not match what its own comment says it reports. The toolbox is also re-cast inline where an interface value is already at hand. I want names that say what each value is, with no change in how controls are registered, tagged or cleaned up.

The registration routine reads each control type's ToolboxItemAttribute and builds one item. There are three cases. With a non-default attribute, it builds the attribute's own item type, preferring a constructor that takes a Type and otherwise falling back to a parameterless constructor plus Initialize. With the default attribute, it builds a plain ToolboxItem. With no attribute or None, it builds nothing. A built item then goes through ConfigureToolboxItem. It gets ControlCompany if its Company is empty. It takes the manifest description, and its display name follows the manifest first and a non-default DisplayNameAttribute second. It gets the tab identifier key in its Properties, and finally it goes into the list for its tab in m_tabControlsList. The whole time, that item is held in a variable called tempCtrlTbi. The name suggests a scratch value, yet this is exactly what the routine produces. I'm renaming it to toolboxItem so the flow reads plainly. The same goes for the foreach that hands items to toolboxService.AddToolboxItem and writes the trace line: tempCtrlToAdd becomes toolboxItem too. It's a separate method, so nothing clashes.

The cleanup routine that walks toolboxService.GetToolboxItems for a category needs more than a cosmetic fix. Its comment says it returns true when no untagged item was seen, and an empty tab counts as true. It removes tagged items either way. The variable carrying that answer is called keepTab. That reads like a decision about the tab, but it really states a fact about the items, and a caller could easily read it backwards. allTagged says exactly what the value means. The logic stays as it is: it starts true, drops to false on any item without TabIdentifier, and calls RemoveToolboxItem on every item that has it. So an empty category still returns true, and a mixed category still loses its tagged items and returns false.

In the tab update method, UpdateToolboxTab and InitiateToolboxTab each receive toolbox as IVsToolbox3, cast inline at the call. A toolbox3 value is already in scope there, so I'll pass that instead. Before I do, I need to confirm that toolbox3 really is that same cast of toolbox, so that null-ness and identity stay the same. If it came from somewhere else, the swap would not be a pure rename. I'm not touching the cast's semantics beyond that.

Renaming is the right scope here. I could also restructure the attribute branch or fold the constructor lookup into a helper, but that would mix behaviour risk into what is meant to be a readability change. The odd ordering of checks around the Type constructor and the empty catch around Properties.Add stay as they are. The comments already document what they do, and changing them would alter registration.

Other files in this cleanup get the same treatment: misspelled persistence constants, a vague helper name, a magic Solution Explorer GUID string, and a loose loop counter. All of them are local or private renames. The one exception is the persistence constant names. If anything outside that class refers to them, those references must move too, though the stored string values stay the same, so saved settings still load. I'll search the project for remaining uses of the old names.

No test should need to change. A test should still pin down a few things. A default-attributed control yields a plain ToolboxItem with the fallback company. A manifest displayName wins over a DisplayNameAttribute. Items carry the tab identifier key and land in the right tab list. The cleanup routine returns true for an empty tab, false for a mixed one, and removes only the tagged items.